The hero-votes part of PlayerProfileComponent holds more than hero votes. It also carries the profile's identity, language, server time, refresh state and match-result awareness, plus the whole level-loading transaction. Someone looking for how a level is loaded, or where ProfileId is declared, would not think to open the votes file. The class is already split into partial files by concern, so this file should hold only the daily hero votes. The other members should sit with the parts they belong to. Nothing in behaviour or synchronisation should change.

Right now this partial of PlayerProfileComponent has three regions. "Identity, language and time" declares ProfileId, ProfileLanguage, GetCurrentTime, RefreshState and MatchResultAwarenesses with its two helpers. "Level loading" holds LoadLevelTransaction, LoadLevelTransactionFromIndex, the private LoadLevelTransactionAsync and the remote LoadLevelTransactionRequest. Only the third region, "Hero votes", is about what the file should be for. Its members cover the day each hero was last voted on, the vote counting and the rest. The regions are a sign the file grew by accretion rather than by design.

The class is partial, so the compiler doesn't care where a member lives. That makes this purely about where a reader looks. The identity members read like account data: the id a message is addressed to, the language the server sets from the player's choice, the server clock. They fit the account part next to the player's name, details and datacenter. The level-loading code goes together with LevelToLoad and CheckLevelToLoad, which describe the level the player goes to once the profile loads. It gets its own part, alongside the preload asset list the menus fetch. I could wrap everything in better regions instead, but regions hide the problem rather than solving it. Opening the right file by concern is what the existing split already promises. Once only votes remain here, the "Hero votes" region is redundant. A short header comment saying what the file holds works better.

The moves have to be verbatim. Each synchronised property keeps its [SyncReliable(false, -1), TemplateIgnore(false)] attributes. ProfileId keeps its -1 initialiser, and MatchResultAwarenesses keeps its new empty list. Dropping an attribute would change what is sent to the client or what templates read, and nothing in a build would flag it. LoadLevelTransactionRequest must keep its order: invoke remotely when ShouldInvoke is set, otherwise fall back to the TutorialComponent default level when no path is given. It must still report "No level to load" as a server error when there is none, set LevelToLoad, and post the transaction without waiting for a save.

Usings follow the code. GetMatchResultAwarenessByTournamentMatchId uses FirstOrDefault, so the account part needs System.Linq. It probably also needs Ixtarex.Templates for TemplateIgnore. The new level file needs System.Threading and System.Threading.Tasks for the cancellation token and the tasks. Whether this votes file still needs all its current usings once these members leave is worth a look. The Newtonsoft ones stay, as the votes code presumably still parses JSON.

A duplicate is the other risk. LevelToLoad is now declared in the level part. I should check where it was declared before and remove that copy, or the build fails on a second definition. The same check applies to every moved member, since no copy may stay behind in two parts. Other parts are being regrouped at the same time too. SetSideStepDone leaves the account part, and the arena season-end date moves into the events part. So I'll make sure each member ends up in exactly one place.

Behaviour stays the same, so tests should check that rather than anything new. The synchronised properties should still round-trip with the same defaults: ProfileId -1, an empty match-result list, a null refresh state. LoadLevelTransactionRequest with an empty path should still resolve to the default level. With no default level it should still return ServerError with "No level to load". The async wrapper should still switch level only when the server did not fail, and still turn an exception into an error result passed to the callback.